Bat1Anim's Update and FlipTheBird each create a local boolean that is always true, only to compare negx against it. This makes the flip logic harder to read than it should be. Please simplify it so the intent is obvious, without changing how the bat flips.

Right now Update sets a local mybool to true and checks negx == mybool when xVelocity is at least 0.01. FlipTheBird does the same thing before choosing which animation to play on the PackedSprite. Since mybool is never reassigned, each of these checks is just a check for negx being true. The extra variable adds nothing, and a reader has to track it down to see that it is constant.

I'll delete both locals and compare negx with true directly. That is the narrowest edit and matches the form the surrounding code already uses for negx == false. Writing just negx would also work, but keeping the explicit comparison makes the two branches look alike. Behavior stays the same: the thresholds, the negx updates, the StartCoroutine call and the PlayAnim(1) path are untouched. A test should confirm that when velocity crosses zero, the flip direction and animation choice match what happens today.